There is a test in the building tests that loads the real construction settings and asserts specific values: a foundation's placement, its max level, its upgrade ingredients and amounts, and section orientation. Any change to game content breaks it. That test should go, leaving the behavioural building tests in place.

Right now ConstructionsComeFromTheSettingsWithTheirUpgradesAndIngredients resets the Engine and loads the Constructions and Items assets. It finds "ThatchFoundation" and checks several things. Its Placement is Air.Ground and the wall's is Air.Wall. MaxLevel is 2. The second upgrade needs 4 "Thatch". FindSafe("Castle") fails with a null result. A section made at (17, 19, 0) with angle 90 keeps those coordinates and the ground orientation. Most of these are tuning values from the data, not rules of the code. If a designer rebalances thatch costs or adds a level, the test fails even though nothing is broken.

I'm removing the whole test rather than loosening its numbers. A weaker version would still be tied to asset names like "ThatchFoundation". The next test, ACraftedConstructionIsPreviewedAtAFreePlaceBuiltThereAndTheRaftComesBackAfterARestart, stays unchanged. It probably already exercises finding and placing constructions through gameplay. I still need to check that some remaining test covers a failed FindSafe lookup and the section orientation mapping, since this test may be the only thing checking those.